The frmNewOrder form does not compile. It declares the events evtGetSecuritiesList and evtGetSecurityInfo using handler types that nothing defines, and it pulls in the whole IRemoteBTPRO.IRemoteBTPRO namespace even though it only needs clsOrderParams. The form should build cleanly. It should raise and handle its security-list, order and account-info callbacks with correctly typed signatures, and it should not pick up unrelated remote-interface names.

Right now the form imports the entire IRemoteBTPRO.IRemoteBTPRO namespace. From that namespace it only uses clsOrderParams. The rest of the names it brings in can collide with the local ones like clsOrder and clsSecurity, and nearby code refers to those unqualified. The events evtGetSecuritiesList and evtGetSecurityInfo point to handler delegates that are not declared anywhere the form can resolve them. I'll swap the namespace import for an alias that covers only clsOrderParams. That keeps existing references compiling without widening the scope. Then I'll declare the delegates inside the Declarations region, next to the events that use them: the security list and security info handlers (ByRef so the main form can fill in the answer), active orders list, add/modify program order, modify Warset order with a ByRef result, order cancel, and update condition flag.

I'll also add two private delegates, fGetAccountInfoDelegate and fUpdateQuotesDelegate. These are probably for marshalling account-info and quote updates onto the UI thread with Invoke. fUpdateQuotesDelegate takes nol_wrapper.clsNolWrapper.clsRecentInfo. The ByRef parameters matter here, because the subscriber in frmMain has to write back into them. Other call sites in this form also need updating: pItem instead of Item, and clsOrder.enuOrderType.UNKNOWN instead of the SL enum. A build, plus a check that the security list fills the combo through the ByRef event, should confirm the wiring.